The glint-normalisation step in the glint/pupil analyzer gets its minimum and maximum mixed up. After thresholding at 180, the code passes its two result variables to MinMaxLoc in swapped order, so the one named for the maximum holds the minimum and the other way round. A comment only explains the confusion and does not fix it. The behaviour should be right without relying on swapped names: lift the 240–255 pixels by 255 minus the true peak whenever the peak is below 255, and name things so the code reads correctly.

Right now `ImmagineThread` is thresholded to zero at 180 into `imageGaussian`. Then `CvInvoke.MinMaxLoc` is called with `ref maxValue, ref minValue`. MinMaxLoc fills its first argument with the minimum and its second with the maximum, so `minValue` ends up holding the brightest value. The later check `if (minValue < 255)` and the offset `255 - minValue` do use the peak, so the behaviour is probably correct today. The only thing holding it up is a comment that warns the reader the names are swapped. Anyone who "fixes" one side without the other would quietly break the glint lift.

One fix would be to leave the call alone and rename the variables. The smaller and clearer fix is to pass `ref minValue, ref maxValue` in the order the API expects. Then the condition and the `SetTo` offset read `maxValue`, and the apology comment can go. The declarations can also be reordered to match. Neither variable is needed outside this block. Still, I should grep the rest of the method to confirm that `minValue` and `maxValue` are not read again later with the old meaning.

Edge cases: an image with no pixel above 180 gives a peak of 0. The offset is then 255, but the mask for 240..255 is empty, so nothing changes. A peak of exactly 255 skips the lift. A test should feed a frame whose brightest pixel is something like 245 and check that pixels in 240..245 rise by the gap to 255, pixels below 240 stay unchanged, and a frame that already contains 255 comes through untouched.